When an outgoing invoice is made from the invoice screen, it is dated at the end of its day. If part of that invoice is paid from client funds, its posting lands on the bank account. But a bank reconciliation file ("Generer fil") whose period ends on that same day leaves the invoice's bank line out. The entry only appears if the period runs a day later. Bank files should hold every bank entry dated on any day in the chosen period, including the last day, whatever time of day the entry carries.

The invoice screen dates a new invoice with OutgoingInvoiceUC.GetInvoiceDate, which gives the end of the day, not midnight. An invoice made on 12.05.2026 therefore carries a timestamp late on the 12th. When the user opens Bankavstemming, picks 01.05.2026 to 12.05.2026 and presses "Generer fil", the bank account's entries for that period are written to the file. The invoice's "D" row on the bank account should be among them. It is missing, while an entry dated at midnight on the same day would probably be included.

The likely cause is that the bank reconciliation lookup, or the file generation behind it, compares entry dates against the "to" date as a bare date, which is midnight. Anything later that day then fails the comparison. I still need to find where the period bounds are applied. That is probably in the file generation path of EditBankReconciliationController, or in BankReconciliationSA's lookup, or in the query beneath them.

The fix belongs where the bound is applied. The end of the period should include the whole last day: compare on the date part, or compare against the end of the "to" day or below the start of the next day. I prefer fixing it there over changing how invoices are dated. End-of-day dating is deliberate on the invoice screen, and other entries could carry times too. Normalising invoice timestamps would leave the comparison wrong for everything else.

Edge cases. The "from" bound must still include entries at any time on the first day, so I check both ends. Entries on the day after the period must stay out. I also need to check whether the same bounds feed the on-screen reconciliation grid as well as the file. If they share a path, both should agree. If they don't, the grid should be checked for the same fault.

For the test, I need an invoice that really has a bank entry. The existing InvoiceOf helper builds only the hour-registration rows. I'll let it take extra OutgoingInvoiceDataBE rows and append them to the invoice data it already creates. Existing callers keep working because the extra rows are optional and the dated argument keeps its place. The new test adds a "D" row of 600 on Bank and a matching "L" row of -600 against a client-funds account, so 600 of the invoice is paid from client funds. The test dates the invoice with DateTimeExtensions.EndOfDay for 12.05.2026, the same way the screen does.

The test then drives the real screen rather than the service. It sets NorraVelontext.Accounts and a FormCreator with a mocked main form, then creates the EditBankReconciliationController. It takes the last open form, fills dateFrom, dateTo and txtFilepath with a temporary path, and clicks btnGenerate. A timer closes any visible ProMessageBoxDialog so the click doesn't block. The assertion pins down that the file has a line starting with "12.05.2026;", then the invoice number, then ";Faktura", and ending in ";600.00". If the file isn't written at all, the test fails cleanly on an empty array rather than throwing. The temporary file is deleted afterwards.